Under Mono, typing a single-digit number into a numeric box after an earlier typed value was already committed shows the new number, but the old value gets saved. For example, a BGM end hour of 5 typed after 20 is stored as 20. The value that is visible on screen should be what gets saved.

Under Mono, a NumericUpDown keeps its last committed Value when a one-key edit follows an earlier typed commit. The text box shows "5", but Value still reads 20. Save paths then read Value and store a number the user no longer sees. They do this through the entry handler that runs when currentIndex >= 0, and through the okButton_Click handlers that read portNumericUpDown, hourNumericUpDown and the rest. On Windows the two already agree. Chasing Mono's internal commit logic per control would be fragile. Instead I want one shared helper that walks a control tree recursively, parses each NumericUpDown's Text, and writes it into Value clamped between Minimum and Maximum. Text that does not parse leaves Value alone. Each save path calls the helper before it reads anything.

The test hosts BGMPage and types "20" into the end-hour box's inner TextBox. Reading Value commits that, and the test asserts 20. It then types "5", fills in the BGM name, clicks entryButton and calls SaveData. The stored EndTime should be 5*3600 + 59*60.